Our shared schema and utility classes carry public members that nothing in the solution uses, plus argument-null guards that only add noise. In the onion-mechanism content decorator, the stored key and its `Key` accessor are never read, and `AddChild` still guards against null. Please trim this unused surface here and in the related classes so the types are smaller and easier to maintain, without breaking existing callers.

Right now `ContentDecorator<TKey, TContent>` keeps the key passed to its constructor in `m_key` and exposes it through `Key`. As far as I can tell nothing reads `Key`, though I still need to search the solution to be sure before dropping the field and property. I keep the constructor signature `(TKey key, TContent content)` even though the key will be ignored. Every call site passes it, and `TKey` is still needed as a type parameter because children are typed as `ContentDecorator<TKey, TContent>`. Changing the signature would spread the change for no gain. I do drop the `key` param doc and reword the class summary so it no longer promises a key. The `TKey` typeparam doc stays.

`AddChild` currently throws `ArgumentNullException` for a null child. Without that guard, a null child gets stored in `m_children` instead of being rejected, so callers have to avoid passing null. That is a real behavior change I should keep in mind. The lazy creation of `m_children` on the first add stays as it is. The related classes get the same treatment: unused `Count`, indexers, `Name`/`ToString`, `IsReadOnly`, and unused overloads go, along with their null guards. Tests should still cover construction and the lazy child list. Any test that expects `ArgumentNullException` from these methods has to go.